In the time-tracking test suite, logging in as the administrator is written out again and again. The fixture's startup does it, NewEmployee does it, several tests in this file do it, another test class keeps its own private helper for it, and another test spells it out inline. Each copy repeats the "ADMIN" name and the admin password constant. Any change to how the admin logs in in tests then means hunting down every copy. The wanted outcome is one shared way for all test classes to log in as administrator, with the same behaviour as today.

Right now the fixture builds `new ManualLoginCredentials { Name = "ADMIN", Password = AdminPassword }` and passes it to `Facade.LoginManual` in two places: at startup, where the result is kept in `AdminLogin`, and at the start of `NewEmployee`. The tests in this file repeat the same expression with `FacadeFixture.AdminPassword`. That happens in the web-client start test, in the test of the lists the desktop loads after login, and in the time-stamp correction test, which needs the returned `LoginInfo` for `EditTimeStamp`. Another test class has its own private `LoginAdmin` that discards the result. A further test class does the login inline. There is no real defect here, only duplication spread across classes.

The cause is simply that the fixture offers `Login(user)` for employees but has nothing matching for the admin. So every consumer rebuilt the credentials itself. The fixture already owns `Facade` and `AdminPassword` and is shared through the class fixture, so it is the natural home. I'll add a public method on the fixture next to `Login` that returns the `LoginInfo` from `LoginManual`. Returning the result rather than void matters: the startup code and two tests use the returned value, while callers that don't need it can ignore it. I could instead promote the other class's private helper to a base class or a static utility. But the tests already reach everything through `_fixture`, so a fixture method fits the existing pattern without adding an inheritance layer.

Behaviour must stay identical. The same name, password and facade call are used. In the lists test the local `facade` is the fixture's `Facade`, so calling through the fixture hits the same object. Inside the fixture constructor, calling the new method before the global settings are changed is fine, since it only uses `Facade`, which is already set by then. I should check that `AdminPassword` is accessible from an instance method, which it is in the fixture.

Beyond this file, the other test class needs its private `LoginAdmin` removed and its calls redirected to `_fixture.LoginAdmin()`. If I kept it, the same name would exist in two places and the duplication would remain. The inline login in the remaining test class should switch over as well. After that, the `ManualLoginCredentials` usage may no longer be needed in those files, so their using directives are probably worth a look.

No new test is needed, because this is a refactoring of test code. What pins it down is that the existing assertions still hold. The web-client start test checks that the admin login yields user ID 0, the permission test checks that the admin may administer projects and entry types, and the correction test checks that an edit made with the returned admin login is stored and its action is counted as executed.